The iOS design adorner code, including the IOS7 adorners, carries using directives that nothing in the file needs. These are the Controls.Design.Adorners namespace import and a `DataObject` alias. They clutter the headers and make the real dependencies harder to see. Clean up the unused imports without changing any behaviour.

This adorner file in the `Infragistics.Prototypes.IOS.Design.Adorners.IOS7` namespace imports `Infragistics.Prototypes.Controls.Design.Adorners`. It also declares `DataObject = Infragistics.Models.Data.DataObject`. Nothing in the file appears to use either one. The alias is probably a leftover from when `DataObject` was ambiguous with `System.Windows.DataObject`. With the Controls.Design.Adorners import gone, `Infragistics.Models.Data` stays imported and `System.Windows` stays too. So I need to check that the file never names `DataObject` unqualified, or that the reference still resolves without ambiguity. I'm keeping the `Viewbox` alias, because the Controls and Model.Views namespaces still collide on that name.

Sibling files get the same cleanup. That includes the other IOS7 adorner and the design files that drop Mappers, Bindings and Commands imports. The generated `BindingsIOS7` and related classes also lose unused binding-group fields. The test that matters is that the project builds with no new errors or ambiguity warnings, and that the adorners behave as before.